The test helper that clicks a menu item and answers the file dialog it opens sometimes grabs the wrong window. It takes the first visible form that is not the session's main window, and that can be a main window left over from an earlier, ended session. The wanted outcome is that the helper always answers the actual dialog, so tests stop failing or hanging because of forms from sessions that have already ended.

Right now ClickAndAnswer polls Application.OpenForms for any visible form other than the current main window `m`. It then assumes that form holds a CommonDialog field, and First throws if it does not. The main windows of ended sessions stay in that list too, so a form from an earlier session can be picked. When that happens, the field lookup fails or the wrong form's AcceptButton gets clicked. Excluding only `m` is not enough. The way to pick the file dialog's form is by what defines it: a private instance field of type CommonDialog. So I'll pull that lookup into a small DialogField helper that uses FirstOrDefault, use it both to filter the forms and to fetch the field, and drop the `f != m` check.

One edge case: until the real dialog is shown, no form matches, and WaitFor simply keeps polling. The retry loop that reapplies setUp until DialogResult is OK stays as it is. A test should pin down that a session started after another one still answers its dialog. Teardown also needs attention. If a failed test leaves a dialog open, the UI thread might never join and the run would hang, so when the join times out, teardown should end that thread's message loops.